The ratio between physics units and screen pixels, 10 pixels per unit, is written as a bare literal in many places across the game. These include body-to-screen position mapping, sprite sizing, particle offsets and the moving ship's velocity and end point. Changing that scale, or checking that every place agrees, means hunting down each 10 by hand. The ratio should be defined once and shared everywhere.

In this file the moving ship turns its pixel translation into physics terms by dividing by 10. Velocity is translationInPixels_ / duration_ / 10, and the final position is origPosition_ plus translationInPixels_ / 10. The update maps Body.Position back to pixels by multiplying by 10 and adding half the viewport size. Other classes repeat the same literal for positions, sprite sizes (Width × 10 × 2) and particle offsets. Any of them can drift from the rest, and it is hard to tell which 10 means "pixels per unit" and which means something else.

I'll refer to one named scale, OPENGLSCALE_TRANSLATE, wherever the literal is this ratio. I'll leave unrelated numbers alone, such as the ×2 for sprite width, the half-viewport centring, and the -30 correction noted in the comment. Where OPENGLSCALE_TRANSLATE is declared, and that every class using it can reach it, still needs a look. Its type matters because translationInPixels_ / OPENGLSCALE_TRANSLATE must stay floating-point. The zero-duration division stays as it is. A test should check that a translation of 300 over duration 3 still gives velocity 10, and that body X = 3 on a 960-wide viewport still maps to 510.